The weapon attack coroutine in WeaponAnimatorManager copies `pause` into a local `moveTime` that is used once for the shake duration and nowhere else. This redundant alias makes the code harder to read. It should be removed with no change in behaviour: the shake should still last exactly as long as the following wait.

Right now the coroutine sets `float moveTime = pause;`. It then calls `weapon.sprite.DOShakeScale(moveTime, new Vector3(0.4f, 0.4f, 0), 5, 25, false)`, waits `WaitForSeconds(pause)`, and kills the tween with `DOTween.Kill(weapon.sprite)`. Because `moveTime` is only ever an alias for `pause`, a reader has to check that the two really match. That check matters, because the comment says the shake is killed after the pause so the scale can be restored cleanly. I'll pass `pause` directly to `DOShakeScale`. Then the shake and the wait clearly share one duration and can't drift apart.

Before deleting the local I should confirm nothing later in the coroutine reads `moveTime`, probably in the return-to-start lerp. If something does, I'll keep the local or switch that use to `pause` too. There's a similar cleanup elsewhere that returns a Vector3 directly instead of through a temporary, so this fits the same tidy-up. No behaviour changes. A test should still check that the sprite's scale is reset after the pause and that the weapon returns to its start position.